In the loop that links each loaded association to its reference association, the variable names `gg`, `iRr` and `rr` say nothing about what they hold, so the logic is hard to follow. Rename them to descriptive names with no change in behaviour, so the code is easier to read and maintain.

The loop goes over the keys of `refAssocationMap`. For each key it looks up that association's index in `this.Associations`, and also the index of the mapped reference id. If either lookup returns a negative index it skips the entry. If the mapped id is not 0, it assigns the referenced `ItemAssociation` to the source's `RefAssociation`. The logic is sound, but `gg`, `iRr` and `rr` force the reader to work out which one is the key id, which is the index and which is the object.

I'll rename them in the surrounding style: `iAssociationId` for the key, `iAssociation` for its index, and `oRefSource` for the item whose reference is set. This is a rename only. The bounds checks, the `!= 0` test and the comment stay exactly as they are. Every use sits inside this loop, so nothing else in the file needs to change. Existing tests of association loading should keep passing unchanged. Any test should confirm that `RefAssociation` is still set for mapped ids and left alone for missing or zero mappings.